The XML doc comments in AppDataPaths still name the old folders. The class summary says data lives under %LOCALAPPDATA%\XtremSuite\WelriDor. The migration comments call the old location %LOCALAPPDATA%\XtremClipboard. The code actually uses AltadorSuite\WelriDor as the root and %LOCALAPPDATA%\WelriDor as the legacy folder. Anyone reading the docs to find their data, or to understand the migration, is sent to the wrong place. The comments should match the real paths.

Root is built from LocalApplicationData plus "AltadorSuite" and "WelriDor". LegacyRoot is LocalApplicationData plus "WelriDor". The doc comments say something else in three places. The class summary names XtremSuite as the parent folder. The summary on EnsureMigrated and the summary on LegacyRoot both name XtremClipboard as the old location. The code is right and the prose has drifted, so I only edit the comments. Changing the paths would move where existing users' data is read and migrated from, and nothing here calls for that.

This is a documentation-only change. Path.Combine calls, MovedItems and the migration logic in EnsureMigrated stay as they are. The French wording around the paths also stays, because the comments are already in French; that is the same cleanup the sibling interfaces are getting, where Vietnamese summaries become French and old product names are dropped. Other places, such as README text or log messages, probably still mention XtremClipboard or XtremSuite and are worth a search. Behaviour does not change, so no new test is needed.